When a UHF credential is sent, the device log entries for "credential sent" and, for privileged users, "user sent" carry the user's account name rather than the name the panel holds. They should carry the panel name, so the log matches what the panel shows.

Today, after a UHF credential is sent, SendCredentialConfig writes a log entry with StateId 12 whose LogData is "Config, UHF credential sent," followed by user.UserName.Trim(). When user.Privileges is nonzero it writes a second entry with StateId 10, "Config, User sent," using the same UserName. That name is not necessarily the one the panel stores, so the log can name someone differently from the panel. I will switch both messages to user.PanelUserName.Trim(). I will leave the wording, the state ids, the UIDSource values and the Privileges condition alone. PanelUserName still needs a look to confirm it is always filled for UHF users, because Trim on a null would throw, just as it would have with UserName.

The class also has to become partial. A companion file is adding the log service and the ability to build frames before sending them and send them separately, and it needs to share this class's members. A test should check that both entries carry the trimmed panel name. It should also check that the "User sent" entry appears only when Privileges is nonzero.